The editable date-and-time field in the "Date and time" group is named as if it were a label (LblDateTimeNew), though it is a TextBox where the user types the new date and time. This misleads anyone reading the form code or writing UI tests against it. The field should carry a name that matches the txt convention for text boxes, and the click handler and tests should follow.

The form declares `_LblDateTimeNew` as a TextBox. It places it in `_GroupBox11`, pre-filled with `DateTime.Now` formatted by `DATE_TIME_FORMAT`, and gives it a tooltip with that format string. `btnDateTimeNewSet_Click` passes its Text to `SetDateTime`. The "Lbl" prefix is wrong, because the real label in that group is `_Label17`, which shows "New". I rename the field to `_txtDateTimeNew` in the declaration, in the `Place` call and in the `SetToolTip` call. Layout, initial text and tooltip stay the same.

The UI tests look up the control by the string "LblDateTimeNew" through `window.Get<TextBox>`, so the control name the tests see probably comes from the field name. If so, renaming only the field would break those tests. They need to use "txtDateTimeNew". I should check how `Place` or the test helper derives the control's Name, and grep the project for any other string or field reference to the old name. The tests already pin the behaviour: a valid date sets the time, "2031-02-30 04:05" gives the 0x000B invalid-date result, and sync matches the PC clock. With the new name they should pass unchanged otherwise.